The blue-diamond welfare UI raises its bubble events with bare numbers such as 15000, 15001 and 10003, each repeated across several panels. It is easy to mistype one or let them drift apart. These events should have one named, shared definition that every panel uses.

In this panel, OnClickUnlockDiamond, OnClickUnlockAnnualDiamond and OnOpenBlueDiamondWeb each dispatch a Launch.Event.BubbleEvent with a literal ID: 15000, 15001 and 10003. The same literals appear in sibling panels. Those panels also use 20001 through 20004 for reward claims. Whatever handles these events probably matches on the same numbers. Nothing ties the sender and the receiver together beyond the numbers themselves. I will replace the literals with named constants on BDWelfarePanel, which is probably where the events are handled: UnlockNormalBlueDiamond, UnlockAnnualBlueDiamond and OpenBlueDiamondWeb.

The constants have to keep the exact values 15000, 15001 and 10003, or the handlers stop firing. The same substitution is needed in the other welfare panels and cells for the reward IDs, and I should check that BDWelfarePanel defines each constant. A test, or at least a manual check, should confirm that clicking each button still reaches its handler.